The loading label on the full-screen backdrop lands in the wrong spot. It is positioned from the backdrop's size before the backdrop is maximized, so it is not in the screen's bottom-right corner. The graphics object used for measuring and the dialog form are also never freed. Fix placement and release these resources.

Right now the label's location comes from formBack.Width and formBack.Height minus the measured text size. At that point the backdrop probably still has its design-time size, and it is only later shown maximized across the screen. The result is that the "loading" text is placed from the backdrop's size at that moment, not from the screen's bottom-right corner. Because the backdrop covers the primary screen, I'll anchor the label to Screen.PrimaryScreen.Bounds instead. Waiting for the form's own size after it maximizes would work too, but it means handling a resize or shown event for a simple label. On a multi-monitor setup the backdrop probably shows on the primary screen anyway, but that still needs a check.

The Graphics object grph is only needed for MeasureString, so I'll dispose it right after measuring. After the dialog closes, frm has to be disposed too. I'll limit that to the case where f is null, because a caller-supplied f likely owns that form. A test should check that the label's right and bottom edges match the primary screen bounds, and that a passed-in form is not disposed.